The table export helpers on our pages, which build a DataTable from a grid and write it out as text, XML or Excel, are all called through MeasurementUC, the measurement user control. The limiter, HDLC result and breaker grids, plus the energy, current-value and date/time pages, depend on that control only to reach these helpers. We want every page to get these helpers from one shared owner outside the measurement control. Exported files must stay exactly as they are now: same columns, same optional type name in the file name, same handling when a grid has no data.

In this file the limiter and breaker commands export through static members of MeasurementUC. PDFFileLimiters_Executed and TXTLimitersFile_Executed call CopyDataTableToTxtFile. The TXT command passes cmbTypeLimiters.Text as a second argument only when it is not null or empty, and otherwise uses the one-argument form so the default name applies. SyretecTXTFileBreacker_executed always passes the combo text. CopyToDataTableAllRecord, CopyToDataTableHDLCResult and CopyToDataTableBreacker each start from MeasurementUC.CreateDataTable(x) and return null when the grid's ItemsSource is null. That null goes straight to the export unchanged.

The need is coupling, not a bug. The other pages reach into the measurement control for the same four helpers: CreateDataTable, CopyDataTableToTxtFile, CopyDataTableToXMLFile and ExportDateTableToXLS. I am moving every caller to DateTimeManagmentPage, which already uses these same routines for its own gcDateTime export. One alternative is to leave thin forwarding members on MeasurementUC. I am not doing that, because those shims would keep the dependency I want gone. So I will repoint each call site directly, and across the whole project, not only in this file. Other pages also call the XML and XLS helpers, so all four must be reachable as statics on the new owner.

Signatures must match exactly. CopyDataTableToTxtFile needs both a one-argument form and a form that takes a name string. Otherwise the empty-combo branch here and the breaker export will either fail to compile or bind to the wrong overload. The null input matters too. A grid with no source produces a null table here, and the export now receives that null from a different class. It has to handle null the same way the MeasurementUC version does, and I still need to check both bodies side by side. Column order is the other risk. The copy loops in this file and elsewhere fill rows by index against the columns CreateDataTable builds. If the new CreateDataTable derives headers differently, the rows silently misalign.

Beyond the call sites, I will update the comment on the current-value page that names MeasurementUC.CreateDataTable as the source of the column order. Then I will search for any remaining MeasurementUC references so nothing still depends on the control through these helpers.

A test should confirm that, for the same grid, the limiter TXT export with a type selected and with the combo empty produces the same file name and contents as before. The breaker export with an empty settings grid should behave as it did. CreateDataTable should give the same column count and order for each grid. The XML and XLS exports on the energy and current-value pages should also produce unchanged output.